The main window cannot talk to a refractometer. There is no working Connect/Disconnect button. Nothing reads the instrument's settings onto the Sensor, Analog and Advanced tabs, and nothing takes the user's edits back before the write sequence runs. The Communications settings menu item also does not open the dialog or refresh the port and baud boxes afterwards. I want Connect to reach the instrument on the chosen port, show its settings, and keep an untouched copy for later comparison. A failed connect should say so plainly, and Disconnect should close the link. Without this the tool cannot be used to configure anything.

The form already has a write path. Its summary says it pushes every edited setting to the refractometer in a fixed order: user params, factory params, aux, andon, then baud. It disables the input groups and the menu while it runs. It depends on a refractometer object holding the edited values, and on a way to copy the controls into that object. The form lacks that object's setup, the connect flow that fills it, and the routines that move values between it and the controls. I'll keep three Refractometer instances. RefractometerUI is the one the controls edit and the one that owns the port. RefractometerCurrent and RefractometerSaved are copies taken right after a successful read, so later code can tell what changed.

Construction order matters. The designer code hooks handlers, and some of them can fire while InitializeComponent is still setting initial values. Those handlers touch RefractometerUI. So the constructor creates all three refractometers first and calls InitializeComponent last. Hooking the handlers after the designer runs would also avoid the problem, but it would split the wiring across two places.

Connect and Disconnect share one button, switched on its text. On Connect I show the Connecting notice and force it to paint, since Connect blocks the UI thread. I call RefractometerUI.Connect and close the notice whatever the result. If the connect fails, the status reads "Not connected" and a message names the port and points to the baud rate and the connection log. The copies are left alone in that case. If it succeeds, I copy into both snapshots, take the serial number for the status strip, fill the tabs and the Andon tab, and flip the button to "Disconnect". Disconnect mirrors this with its own notice.

Filling the tabs has two traps. First, the scale combo lists Scale1ID always and the other IDs only when they are non-empty. ActiveScale minus one is then used as the index, which assumes the instrument's scales are filled contiguously. Second, setting the analog current/voltage radios and the error-mode checkbox would fire their CheckedChanged handlers, which treat a change as the user switching modes. A guard flag checked inside each handler is the obvious alternative. Instead I unhook AnalogIRadioButton and checkBoxANalogErrorMode around the assignments and rehook them after. The voltage radio probably shares the group, so one handler probably covers the pair, but that needs a look. For the output-format radios I keep a single array in OutputFormat order, 1 Full to 5 Panelpilot. Loading indexes it and saving uses the checked position, so the two directions cannot drift apart. If no radio is checked, FindIndex yields -1 and OutputFormat becomes 0, so I should check that a radio is always checked first.

The port box has to agree with the Communications dialog. It lists names in their GetPortName form. It shows the stored port if that port is present, otherwise the last one listed. When no ports exist, the text is left untouched. The settings menu item opens the dialog on RefractometerUI and refreshes this box when the dialog closes, so port and baud changes show up at once. The dialog's OK and Autobaud changes in the other file feed this.

Tests should pin these things down. A failed connect leaves the button on "Connect" and the snapshots unchanged. Loading and then taking edits back round-trips every Sensor value, including each output format. Loading never invokes the analog handlers. Scale selection is right when some middle IDs are empty. The port box falls back to the last port when the stored port is missing.